The input-handling code on this form carries throwaway local variables that only copy another value before it is used. Examples are a `ctr` index that mirrors the loop counter `cm` in the full-width character normalisation loop, and `ctr` copies of `iResult` or `temp_id` made just to call `ToString()` when updating the gain text boxes. They make the code harder to read and suggest a difference between the two values that does not exist. The code should read directly, with behaviour unchanged.

In the character normalisation loop, `cm` is a byte that walks over `charChanged`. On each pass it is copied into an int `ctr`, and `ctr` is then used for both the read and the writes. Indexing with `cm` directly gives the same element, because the array index converts implicitly and the value is the same. So full-width digits U+FF10–U+FF19 still map to ASCII by subtracting 65248, and U+FF0D still becomes '-'. I need to confirm `ctr` is not used later in the loop body or after the loop before I drop the declaration. The probable use is only the indexing I am replacing, but I will check the rest of that block.

In the three gain handlers (mod gain, fixed module gain, mod CP gain), the text box is set from a local copy of `iResult` or `temp_id` of the same type. Calling `ToString()` on the original gives identical text. In the fixed module case `temp_id` is filled by `ref` before the copy, so ordering is not affected. The offsets +12 and +48 passed to the acceptance checks stay as they are. The text still updates only when the call returns true.

Related forms get the same cleanup: inlined `num` and `chnum >> 1` copies, and `<= length - 1` loops rewritten as `< length`. These are plain simplifications, not fixes. Tests should pin down that full-width digits and the full-width hyphen are converted, and that each gain box shows the clamped value only on acceptance.